The splash screen sometimes stays open after the main window has finished loading, or startup fails when it tries to close it. This happens when the program finishes building before the splash window exists or has loaded. The splash should close reliably at the end of startup, whatever the timing between the two threads, and without errors.

Right now, once MainWindow is loaded, the main thread reads _begrüßungsBildschirm.IsVisible directly. That property belongs to a window owned by the splash thread, so reading it from the main thread is a cross-thread access. It then calls Dispatcher.Invoke, which blocks the main thread. Schliesse itself only closes when IsVisible && IsLoaded, so a call that arrives before the splash has loaded does nothing. There is a second gap: if the finish code runs before the splash thread has assigned the field, the null check skips the close and nothing ever closes the window.

I am moving the visibility check into Schliesse and running it through BeginInvoke at Background priority on the splash's own dispatcher. That way it executes after the window has loaded, never blocks the caller, and the main thread just calls Schliesse. To close the timing gap, the splash thread checks after Show whether _programmEndZeit is already set, which probably marks the end of the build, and closes the splash itself if so. Both paths may now call Schliesse. The visibility check makes a second call a no-op, so that is harmless. A test should finish startup before the splash window is created and assert that the splash still closes, and also that calling Schliesse twice does not throw.